Messages written to the form's status bar do not appear, because the strip does not draw its own text. Anything assigned to the status bar should show up in its first panel, flattened onto a single line so multi-line messages stay readable.

Code in this form probably still assigns status messages to stsStatusBar.Text, as if it were a plain status bar that paints its own caption. A status strip does not paint its Text property; only its items are drawn. So these messages go nowhere visible, while _stsStatusBar_Panel1 sits there unchanged. Some messages may contain vbCrLf, and a single panel line would clip or garble them.

I could chase down every assignment and point it at the panel instead. That is a wider edit and easy to miss one. Handling stsStatusBar.TextChanged and copying the text into _stsStatusBar_Panel1, with each vbCrLf replaced by a space, catches every writer, including ones added later. A lone vbLf or vbCr would still pass through; that needs a look if such strings occur. Clearing the strip's text empties the panel too. A test should set the strip's Text to a two-line string and check that the panel holds it joined by a space.